When a gameplay-interaction examination step ends, nothing today checks that the whole wrap-up is right. The completion sound and sparkle must play exactly once, even if the player keeps dragging the instrument after reaching the target. The play count for the step's word must be saved, the instrument must return to its tray position and tray parent and then be hidden, and the examination must go on to the next step. Without coverage, any of these can regress unnoticed.

The test fixture's Puzzle helper builds an examination scene with one gameplay-interaction step using the BoneBandage and a single AE("aeEnd", 1, 10) entry. The existing tests stop once completion is signalled, checking that "play sfxListToolUsageCompleted" is printed and that a "completeSparkle(Clone)" object exists. Nothing covers what happens after that. I need a scenario that moves past the step, so the scene probably needs a second entry, AE("aeNext", 1, 10), placed before "aeEnd". That way advancing from index 0 lands on a real step at index 1 rather than ending the exam. Changing the shared helper also affects the other Puzzle-based tests. They only assert on the first step, so adding a trailing entry should not disturb them, but I'll re-run them to be sure.

The new test uses word "cut" with rods and sets canBeDraggedWhenTargeReached on the bandage so it can keep moving after completion. It records the tray position and drags the bandage onto bandageTarget, then nudges it by Vector2.one. The nudge is the edge case: a repeat target-reached event must not play the sound or spawn the sparkle again.

After TouchUp, the test calls SetNextExaminationStep. Then it checks the following:
- after about a second, the bandage is back at its tray position;
- currentExaminationStepIndex reaches 1 within three seconds;
- the bandage's parent is the tray transform again;
- the PlayerPrefs key "examination_exam_stepIndex_0_word_cut_playCount" equals 1;
- the completion sound appears in Printed exactly once;
- the bandage GameObject is inactive.

Together these pin down that the step-end path runs once, saves progress under that key format, and puts the instrument back and hides it.